The player skin equipper only changes its look when the gameplay player calls it directly, so anything else that changes a character's skin leaves the visuals stale. It should follow the character's skin itself and update whenever that skin changes.

Today PlayerSkinEquipper requires a GameplayPlayer, and its doc comment says that component pushes the skin through SetSkin. The equipper has no way to notice a skin change that arrives by another route, and it stays tied to GameplayPlayer. I am moving the skin onto a small character component holding an ObservableValue that fires onValueChanged only when the value actually differs. The equipper will require that component instead and subscribe SetSkin in Awake. The method group probably needs an explicit UnityAction<CharacterSkinResource> cast for the interop event. Subscribing beats polling in Update, or keeping the direct call from GameplayPlayer, because it removes that coupling.

Edge cases: a skin set before Awake never reaches SetSkin, so whoever assigns the first skin still needs a look. Setting the same skin again does nothing. The listener is never removed, but it lives on the same object, so that is probably fine. Callers that call SetSkin directly on the equipper need checking, so they set Skin.Value instead. A test should pin that a new value calls SetSkin once and a repeated value does not call it.